Calling Dispose on ltmfPlayCtrlClass does nothing useful today. It only suppresses finalization, so sinks that are still advised are never unadvised and the connection point is never released, unless the caller first removes every event handler by hand. Dispose should do the real cleanup itself, the same as the finalizer would. The finalizer should still clean up an instance that is never disposed.

At present Dispose only calls GC.SuppressFinalize. All the real work sits in the finalizer. It takes Monitor on this, walks m_aEventSinkHelpers, unadvises each sink helper by its own cookie, and then releases m_ConnectionPoint once. So an explicit Dispose turns off the finalizer's unadvise pass, and it leaks the connection point. That is backwards. The sibling capture and convert classes have the same shape and get the same fix.

I am moving the body into Dispose. It keeps the same lock as the event accessors, because it can still run on the finalizer thread, and it keeps swallowing exceptions. After the release I set m_ConnectionPoint and m_aEventSinkHelpers to null, matching what the last remove does. This makes a second Dispose a no-op, and GC.SuppressFinalize keeps the finalizer from running after a Dispose. It also lets a later add run Init again instead of touching a released RCW. GC.SuppressFinalize moves to the end, and the finalizer just calls Dispose. I prefer this to a Dispose(bool) split because the cleanup is the same on both paths.

A test should cover three things. Dispose with an advised handler unadvises it. Calling Dispose twice does not throw. Adding a handler after Dispose works again.